The business module's configuration is written out twice. The DTM host builds one dictionary of device identification paths and root menu names, and the BO test host keeps its own hand-copied version of the same dictionary with two test-only keys added. When the device model's parameter paths or menu names change, one copy can drift from the other. The tests would then exercise a setup the real host never uses. There should be a single definition that both the host and the tests rely on.

Right now the host constructor sets BoMain.Configuration to an inline dictionary with six entries. Manufacturer, DeviceID and DeviceRev point at parameter value paths. Offline and Online name the root menus. UseMultipleProgressInfo is set to "false". The test's BoHost repeats those six entries word for word and adds NameMappingFile and UploadWithBlockDataTransfer. Nothing ties the two lists together, and that duplication is the whole problem.

I'll move the dictionary into a public static method on Frame that returns a fresh Dictionary<string, string> on every call. The host then assigns its result, and BoHost calls DtmHost.Frame.BoConfiguration() before setting its two extra keys with the indexer. A shared static instance would be wrong here, because the test adds keys to what it gets back, and one test's additions would leak into the real host's configuration or into later tests. A method that builds a new dictionary each time avoids that. I'm choosing a static method over an instance member so the tests don't have to construct a whole Frame just to read the configuration. I'm keeping it public so the test project can reach it, which I'll need to confirm it can reference DtmHost.

The indexer assignment covers the edge case where nameMappingFile or blockTransfer is null. The old initializer also stored null values under those keys, so the outcome matches. A test should check that a fresh BoHost still ends up with all eight keys. It should also check that two calls to BoConfiguration return separate instances, so that a test's additions never show up in the host's configuration.